When the winder restarts, the bobbin profile list comes back without the profile that was last chosen, so the user has to pick it again and re-check winds and wire size. The pickup and script-settings lists already come back on their last choice, so bobbins should too. Saving a profile should also leave it selected even where the registry stores key names in lower case, as Mono's does. The start-up tests should prove this. They should also prove that colours picked in the colour dialog survive a restart, not only that a reset restores the defaults.

At start-up the form restores ADComboBox1 and ComboBox3 from the "LastSelected" value under "\StandardScriptSettings" and "\Guitar Pickups". It does nothing like that for ComboBox1 under "\basic", so a restarted form has no bobbin selection. The fix is to restore ComboBox1 the same way, next to the other two. After a save, the code sets SelectedItem = name. That probably fails on Mono, because the registry hands the name back in lower case and the match is exact. Using FindStringExact, which ignores case, makes the selection hold. The same applies to ComboBox3 and ADComboBox1.

The start-up test should check the whole round trip. It saves "Coil" with 1234 winds and a 0.25 wire, then saves "Other" with 50 winds. Then it selects Coil again, so the remembered choice is the user's last selection and not simply the last profile saved. After a restart it expects two items, "coil" as the text compared in lower case, 1234 winds, and "0.25" in calculatedwiresize. Comparing with LCase keeps it passing on Mono.

The current colour test sets GroupBox3.BackColor directly. That never goes through the dialog or the saved settings, so it only proves that a reset works. I want the test to pick three distinct colours through the real ColorDialog and click Button30, Button29 and Button31. After a restart it should assert the GroupBox26 background, the GroupBox3 foreground and the Settings background, then reset with Button3 and check the defaults. The tab has to be selected again after the restart before Button3 is clicked.

Driving the dialog needs a Ui helper that runs a little later, finds the modal form, and types R, G and B into its text boxes before clicking OK. A key press goes to each box first, probably so the dialog accepts the edit. The test name changes to say it covers both choosing and resetting.